The single-record lookup methods on the data service (Customers_Single, Customers_SingleOrDefault and the matching pairs for Products, Orders and OrderDetails) are hard to read. Each one wraps its call in a long cast to a fully qualified generic invocation type before calling Execute, so a simple lookup by Id spans most of a screen width. The entity classes have the same kind of clutter and are being tidied alongside. The lookups should read as plainly as what they do: build an invocation with the Id and execute it, returning the same typed entity, with no change in behaviour for callers.

Each lookup method takes a nullable int Id and returns a typed entity: Customer, Product, Order or OrderDetail. Today each one reads the method descriptor from this.Details.Methods, calls CreateInvocation with a one-element object array holding the Id, and casts the result to Microsoft.LightSwitch.Details.Framework.Base.MethodInvocation<ApplicationData, ApplicationData.DetailsClass, T>, where T is the entity type. It then calls Execute. The cast is the only reason these lines are so long, and it repeats the same first two type arguments eight times.

The cast only earns its place if CreateInvocation returns something less specific than that generic invocation type. If it returned a non-generic base, Execute would probably give back object, and the method would no longer compile against its entity return type. So before dropping the cast, I need to confirm what each member of Details.Methods exposes. The descriptors are named per query, such as Customers_Single and Orders_SingleOrDefault, and they probably already carry the entity type, so that CreateInvocation yields an invocation whose Execute returns T. The compiler settles this: if each method still builds with a bare return of Execute, the cast was redundant. If any one fails, that descriptor's type needs a look rather than a cast put back blindly.

I considered keeping the cast and only shortening the type with a using alias. That still leaves a conversion a reader has to reason about, and it hides a mismatch rather than exposing it. Relying on the static type of the descriptor is clearer, and any future type drift becomes a compile error instead of a runtime cast failure. The argument packing stays as it is: an object array holding the Id, passed to CreateInvocation, then Execute. Only the conversion goes away, so for callers nothing changes.

The same tidying belongs in the entity classes, so the codebase reads consistently. In the Product, Order and Customer classes, the DataWorkspace property can return this.Details.EntitySet.Details.DataService.Details.DataWorkspace with a single cast to DataWorkspace. In Product today this same path is written through several nested casts. The Application getters in Order and Customer, and the AllowSaveWithErrors and ComputeIsReadOnly helpers, can return their value directly instead of going through a temporary local. Each of those helpers returns false, and that result stays the same. None of this touches validation, entity shapes or the query names.

For tests, I want each of the eight lookups pinned to its current results. An existing Id should return the matching entity of the right type. An Id with no match, and a null Id, should give whatever Single and SingleOrDefault produce today. That covers both variants, so any change in how the invocation executes would show up. A build-level check matters just as much here: all the accessors must compile without the cast, which is the real proof that the descriptors are typed as I expect.